The "Conflicting data detected" check in the transfer button handler looks at the wrong ROM location when the tilemap or tile offset is entered as a full SNES address with high bank bits set. It should examine the same bytes the transfer will overwrite, so real conflicts are caught before writing.

When the transfer button is clicked, the handler first calls AreNextXClear on the tilemap and tile offsets, taken straight from numericUpDown_offsetTilemap and numericUpDown_offsetTile. If either region is not all zero, it warns and asks whether to continue. The writes further down in this handler probably mask these offsets with 0x3FFFFF; I still need to confirm that before relying on it. If they do, an offset such as a HiROM-style bank address points the check at a different place, or past the end of the data, than where the bytes actually land. The check can then pass over real data or complain about the wrong region.

The fix is to apply the same 0x3FFFFF mask to both offsets before passing them to AreNextXClear, and to update the comment to say so. This keeps the check and the write in step without changing the numeric controls or how the user enters addresses. Offsets already below 0x400000 are unaffected by the mask. A test should enter an offset with high bits set, place nonzero bytes at the masked location, and expect the conflict warning to appear.